When a ribbon panel has no panel break, a user-added command in a row is not merged into the new release's row at the same position when that row's UID changed. Matching rows by index currently seems to happen only for rows after a `RibbonPanelBreak`. The wanted outcome is the same index-based matching whether or not the panel has a break, so customised commands survive the upgrade without leaving stale rows behind.

The existing test covers a panel where the old and new releases share row `R1`, then a `RibbonPanelBreak`, then rows after it. Its name says rows are matched by index after the panel break. In that case the new row `Other` ends up holding `Stock` followed by the user's `Mine`, and the empty row is dropped. From that name I infer the migrator pairs rows by position only in the part after a break. A panel with no break probably never reaches that path. So when the old row `R1` holds a user-modified button and the new release renamed the row to `Other`, the user's button is probably lost, or `R1` is carried over as a separate row. I still need to confirm which in the migration code.

I want the rule to be uniform. Rows in a panel are paired by index whether or not a break exists. A break should only split the sequence, not decide whether positional matching applies at all. Adding a special fallback just for break-less panels would duplicate the logic and risk diverging behaviour. Rows that match by UID should still match that way, as `R1` does in the first case. Empty rows should still be dropped, and rows beyond the shorter side still need a sensible outcome.

The test gets renamed to say "with or without a panel break" and gains a second scenario. The old release has only `R1` with a `UserModified` button `Mine`. The new release has only `Other` with `Stock` marked `Revision="Modified"`. The test should pin the panel's children to exactly `Other`, so no leftover `R1` remains, and the row's children to `Stock Mine`, so the stock item comes first and the user's item is appended.